The correlation tool's code is hard to follow because its local variable names don't describe what they hold. The list of columns left after dropping the excluded column and the index column is called `files1Column`, even though it has nothing to do with files. The per-pair value computed inside the correlation matrix loop is called `sumAb`, but it is an average of products of deviations, not a sum. Sibling tools have the same problem. I want these names to describe their contents so the code is easier to review and maintain. Behaviour and output must not change at all.

The tool reads the input CSV into a `DSDataTable`. It builds `excludeColumn` from the `CMD_EX` and `CMD_INDEX` arguments and filters `data.ColumnNames` into an array currently named `files1Column`. That array is used on two paths. The validation path passes it to `ProcessFunc.IsErrorInputData`. The processing path uses it to seed `collist` with the columns whose first row parses as double, and again when walking every row to collect values. Later, for each pair of keys i and j, the code zips the two `avgdiffList` entries, multiplies them element-wise and takes `.Average()`. That value is stored in `sumAb`. In an else branch nested under the `i == j` check it is divided by the product of the two `stdevList` entries to give `resultdata[i][j]`.

Neither name says what the variable holds. `files1Column` is really the set of feature columns that go into the correlation. `sumAb` is an averaged product of deviations from the mean, which is a covariance. Dividing it by the two standard deviations is exactly the Pearson correlation, so calling it `covariance` makes that last formula read as a definition. I considered other names. Something like "targetColumns" could be confused with the excluded target column, so I'm choosing `featureColumns`. The other tools touched alongside this one get names that fit their own context: `trainColumns` in the SVR trainer, `columns` in the two exclusion tools, and `model` instead of `modeltally`.

This is purely a rename of locals. No expression, condition or branch changes. That includes the `i == j` handling and the else branch it falls into; I'm not altering that logic. Both renamed variables are scoped to their methods, so nothing outside this file depends on them. The two `featureColumns` declarations live in separate methods, so reusing the name doesn't collide. I need to replace every occurrence in each scope, both `foreach` loops and the `IsErrorInputData` call, so nothing still refers to the old names and the build stays clean.

Because behaviour must stay identical, the check is a regression comparison. Running the tool on a fixed CSV with a numeric column, a non-numeric column, an excluded column and an index column should produce the same correlation matrix as before, value for value. That includes the diagonal and any zero-deviation columns. The validation path should also report the same error message for bad input. Compiling cleanly is the main guard against a missed occurrence.